In the geo tree, dropping or moving nodes onto an item node tries to nest them under the item, which is invalid because items are leaves. Also, cutting a view or item removes it from the tree but leaves it in the geo configuration, so stale entries remain. What I want: a drop onto an item lands in that item's container, and a cut removes the node from the configuration as well as from the tree, so the tree and the saved config stay consistent.

Today the single-node move and MoveNodes resolve the target with _rootNode.FindChild(parent) and use the result as the new parent whatever its type. If the user drops onto a leaf whose TreeType is eGeoTreeNodeType.eItem, the moved nodes get attached beneath an item. I could reject such drops. Retargeting to parentNode.Parent is friendlier, though, because dropping on a sibling item usually means "put it next to this one". I apply that check right after the lookup in both methods, guarded by a null check. Items presumably always have a non-null Parent. If one ever doesn't, parentNode becomes null and the existing currentNode/parentNode null guard skips the move.

In the two cut paths (the bulk loop and the single node), currentNode is detached with Parent.RemoveChild and stashed in _copyNodes, but _geoConfig is never told. I call _geoConfig.DeleteView for nodes carrying a View and _geoConfig.DeleteItem for nodes carrying an Item, passing their Properties. Folder-like nodes with neither are left as they are. It needs checking that the paste path re-adds these to _geoConfig. Otherwise cut-then-paste would lose them from the configuration. It also needs checking whether deleting a view should cascade to its child items in the config. Tests should cover: a drop on an item puts the node under that item's parent, in both MoveNode and MoveNodes; cutting a view or item removes it from _geoConfig; a later paste restores it.